A tree page's entries can only be read from or written to a binary stream by the page itself, which handles each entry's rectangle and child index field by field. Other code that stores pages, such as the XPO page table that keeps a page's entries as a byte array, has no way to read or write a single entry alone. It needs that ability, using the same byte layout the page already uses.

Right now the page's LoadFromStream and SaveToStream loop over Entries and handle each slot inline. On load they read four doubles into a new RectReal and then an Int32 for Child. On save they write R.Xmin, R.Ymin, R.Xmax, R.Ymax and then Child. That code is the only definition of the entry format. I want to move it into the entry struct as its own LoadFromStream(BinaryReader) and SaveToStream(BinaryWriter). Then the page loops call those, and any other code that turns entries into bytes, probably the XPO page storage with its Entries byte[], can share one definition and cannot drift from it. The byte layout must stay exactly the same, including field order, so files already written still read back.

The entry is a struct. Loading has to write into the array element itself, so the loop calls Entries[i].LoadFromStream(reader) directly on the element. Copying to a local would drop the values that were read. The RectReal constructor takes the doubles in the order they are read, the same as before, so that needs no change. A test should write a page, read it back, and check that every entry's rectangle and child match. An XPO-backed layer should also reopen and search its RTree correctly.